Two test classes each carry their own reflection-based walker for checking that object graphs hold the same data. One is the assertion helper in the game-initialisation and play-serialisation test; the other is the snapshot dumper in the AI tests. They skip different things, handle cycles differently and report failures differently. So "same data" means something slightly different depending on which test you read, and any fix has to be made twice. I want one shared way in the test base to compare the served model and the round-tripped play, so that every test applies the same rule.

The initialisation test currently checks the served EntityModel against the host's model, and a Play against its deserialised copy, with a private recursive AssertSameData. It walks fields across the base-type chain and compares primitives, enums, strings and Types by Equals. It matches dictionaries by key and lists by index. It returns early for InstanceManager and for any EntityModel found anywhere other than at the path literally named "model", which is how it avoids following an object's injected model back into itself. The AI tests already have a separate Snapshot/Dump pair that serialises a graph to text, with its own skip list and a reference-equality seen set for cycles.

I am moving the text dumper into TestGame as a public static Dump that takes any number of parts, and both tests will use it. In this test, each AssertSameData call becomes an Assert.Equal on the two dumps. That removes the path-string hack. A back-reference to the model is printed as the already-seen marker on both sides because the top-level model is dumped first, so no special case is needed. InstanceManager is still skipped, and IInjector, delegates and Types are skipped too. Once the helper is gone, the System.Collections, System.Reflection and BravoNor.Core.Services usings here have nothing left to serve, and I drop them.

I prefer a text dump over making the walker itself shared. A single string comparison works the same for a one-part model and for the AI tests' multi-part snapshot. It also avoids having two notions of equality. The cost is diagnostics: a failure shows two long strings instead of a field path. I accept that, because the dump includes field names.

There are edge cases to check. Dump enumerates an IEnumerable's items and does not compare by key, so two dictionaries with equal contents but a different insertion order would now differ. The deserialised side probably rebuilds in the same order, but that still needs a look. Dump writes only the short type Name, where the old code compared exact Types, so two types with the same short name would no longer be told apart. A primitive is written through StringBuilder.Append, so it is compared as its text and no longer through Equals. Because shared references are printed as "^", sharing patterns count as data, and the two sides now need the same aliasing, where before only equal values were required.

Alongside this, the AI test's Game exposes Table publicly so that TwinPlays can derive from TablePlays. TablePlays gains a protected virtual Submit that Process calls, which means TwinPlays no longer duplicates the success and failure dispatch. The existing initialisation test should keep pinning two things: the served model and the host's model dump identically, and a play survives SerializePlay followed by Deserialize, including Targets and OrderInTargetLocation.